The migration step that rebuilds the TPDACL permission string (ranks 1 to 43, with "WD" placed at rank 19 in the documented example) shifts fields when the old value starts with empty ranks. Those leading empty ranks are dropped, so later permissions land in the wrong positions. Every old rank should keep its position, empty ones included.

Both loops that build sValACL for ranks 1 to 43 write cStrings.sMSSSEPACL only once sValACL already holds text. Empty ranks after the first text become empty fields, but empty ranks at the start add nothing. An old value of "·X" therefore comes out with X in field 1 instead of field 2, and every later field moves down with it. In the worst case, an old value with ranks 1 to 18 all empty puts the "WD" meant for rank 19 into field 1. The fields are positional, so a non-empty string is not a usable signal for writing a separator. The rank number is. I'll write the separator before every rank after the first by testing iRank > 1. That always gives exactly 43 fields, or 42 separators, no matter what the content is. The same condition appears in a second loop further down, and I'll change both. I'll also update the comment above the first loop so its example matches the new behaviour. A test should check three cases. First, "·X" should keep X in field 2. Second, an empty old value should produce 43 fields with "WD" in field 19. Third, an old value with more than 43 ranks should still be cut to 43.